The layout code still spells constraint sides in all-caps (ConstraintSide.TOP, ConstraintSide.BOTTOM), while the rest of the UI layer is moving to PascalCase enum member names. Files that mix both spellings will stop compiling once the old names go. This view's list and button constraints should use the PascalCase side names, and the layout should stay exactly as it is.

This view lays out a ListView whose height is constrained to -1. Its top is pinned to the parent top with no margin, and its bottom is tied to ResetAllButton's top with MarginDimensions.BUTTON_MARGIN, so the list shrinks to make room for both buttons instead of running under them. ResetAllButton's bottom sits SMALL_MARGIN above EnableAllButton's top, and EnableAllButton's bottom is anchored SMALL_MARGIN above the parent bottom. All of these calls use the all-caps ConstraintSide members. The constraint enums are probably being renamed to PascalCase project-wide, and the other views are moving in the same pass, so this file has to follow or it will not build.

I will only change the spelling to ConstraintSide.Top and ConstraintSide.Bottom. Every anchor, target element, margin and the ApplyTo call stay as they are. Keeping old-style aliases on the enum would avoid touching each call site, but it would leave two spellings living side by side, so a clean rename is better. I still need to check the rest of the project for any leftover TOP or BOTTOM uses, and for other renamed enums such as SizeMode, whose new names are not a plain case change. A build is the main check. Beyond that, a quick layout check should confirm the list still ends above the Reset button and both buttons keep their spacing.